The enemy speed and collision code carries clutter: an unused local fetched in the IceDrill collision branch, and redundant casts and throwaway temporaries in the frost slowdown calculation. I want it tidied, with no change to how enemies slow, freeze or die.

Today the slowdown property builds a float threshold from freezeThreshold minus 1.0f. It then divides a cast frostStacks by it and stores the result in a temporary before returning it. Because the threshold is already float, the division is floating point without the explicit casts. Subtracting 1.0f from freezeThreshold likewise yields a float, so dropping both casts and returning the expression directly keeps the result identical. Per the comment, 4 and 0.75 with 3 stacks still gives 0.25. In the IceDrill branch, BC is fetched through GetComponent<BulletControl> and never used, since hp is zeroed and checkHP runs regardless.

The same slowdown formula appears in EnemyRobo and BossEnemy, so I tidy those to match. A BattleshipBoss temporary also collapses. A test should pin the slow factor across stack counts and confirm an IceDrill hit still kills.